In the data-point loop of the stacked 100% horizontal area plot component, the locals for each point carry numbered names: value2, proportion2, unclippedPosition2 and clipping2. The "2" suffix says nothing about what the values are. It makes the per-point logic harder to read next to the totals computed for the same stack. I want these locals to have descriptive names that show they belong to the current data point. Behavior and output must stay exactly the same.

Inside the loop, each data point's value is read with GetValueOrDefault. Its proportion of totalValue is computed, with 0 used when the total is close to zero. Label visibility is then decided from that proportion and the current stack.Mark. The point's location comes from CalculateDataPointLocation, any clipping is registered, and an AreaPoint is built and added to the container. The logic is fine. The problem is that value2, proportion2, unclippedPosition2 and clipping2 read like leftovers, and nothing in the name separates them from totalValue or totalUnclippedPosition in the same scope.

I'll rename them to pointValue, pointProportion, pointUnclippedPosition and pointClipping. The "point" prefix pairs naturally with the existing "total" names. I'm not restructuring anything or pulling the body into a helper, because the aim is readability with zero semantic risk. Every use is local to this loop body: the LabelIsVisible call, the deconstruction of CalculateDataPointLocation, the clipping check and RegisterClipping call, and the AreaPoint constructor arguments, including the trailing raw value. All of those need updating together. I should check that none of the new names clash with another local or parameter in the enclosing method. The comment about the current mark being the bottom of this point's segment stays as it is, since the ordering doesn't change.

Nothing in the data flow changes, so existing rendering tests for the stacked 100% horizontal area should pass untouched. The zero-total case should keep giving a proportion of 0. Clipping registration and label visibility should stay identical. No new test is really needed beyond confirming the build and the current suite.